When someone adds me to a group chat and then leaves it before I ever open it, opening that chat afterwards goes wrong. The leave event reaches my client while the chat is still only an entry in my chat list, and the client does not cope with that state. When I then click the chat's header, the conversation should open normally. It should show "<name> left the conversation" in the message area, and Send should be disabled. Leaving a chat before the other person looks at it is common, so this path needs to work and stay working.

The participant-change handling in the instant messaging component rebuilds the header text of the current chat. It calls updateCurrentChatRootText with m_CurrentChatRoot.Nodes.Count, and it does that unconditionally. A leave can arrive for a chat that exists in the ChatsContainerController list but has never been opened. In that case m_CurrentChatRoot is probably null, so reading Nodes throws. The rest of the update is then probably lost, and the user never sees the leave reflected correctly when they open the chat.

My fix is to return early when m_CurrentChatRoot is null, before the root text is updated and before the admin-suffix logic that follows. I could build a chat root eagerly just so this code has something to update. I don't want that: the root text is derived state for the chat on screen. It should be rebuilt when the chat is opened, not kept up to date for chats nobody is looking at. This relies on the leave already being recorded in the chat's model first, and the test confirms that by checking m_DicOfColorsAndContacts. I still need to check that opening the chat later rebuilds the root from that model, and that returning early skips nothing else that must run for unopened chats.

The test makes this real from end to end. A second user, person 13, creates a group chat with the radiologist through AddParticipants and then calls LeaveChat. The test waits until the chat appears in the list and user 13 is gone from its contacts. It clicks the header by calling OnMouseClick on ultraExpandableGroupBoxForChat. Then it checks three things: m_FocusedChatController becomes that chat, the mMessages text contains "Sara Schedler left the conversation", and the Send button is disabled. The chat ID uses a fresh GUID so runs don't clash.